When an Extension job's wizard matches an add-in's data schema against the Sage schema, it compares names the wrong way. Tables and columns that the add-in names exactly as they appear through ODBC are not recognised. As a result, their existing table mappings get deleted, their fields become custom fields, and the relationships between them are not picked up. Add-in tables, columns and relations should match Sage tables and fields by their ODBC names, so that mappings survive and are created as expected.

In JobWizard, the code walks the add-in's DataExportDataSet against SageSchema and does several name comparisons. It drops a TableMapRecord when no add-in table has a matching name. It finds the Sage table for each add-in table, then the Sage field for each add-in column within that table's TableID. Finally, for every DataRelation, it looks up the Sage parent and child tables. Every one of these comparisons uses TableName or FieldName from the Sage side. The add-in's DataTable and DataColumn names are probably the ODBC names, since those are what the exported SageData carries. So whenever a Sage table's or field's TableName/FieldName differs from its NameOdbc, the lookup misses. Mappings then get deleted, columns fall through to custom fields, and relations are skipped.

The fix is to compare the add-in names against NameOdbc on both the table and field rows, everywhere in this routine. I want all five comparisons switched together. If the delete check used one name and the mapping lookup another, a table could be mapped and then immediately deleted, or the reverse. I'd rather change the Sage side of the comparison than rename tables in the add-in's dataset, because the add-in defines its schema and the export data it gets back should keep those names.

Edge cases include tables and fields where NameOdbc equals the other name; those behave as before. There are also any rows where NameOdbc is null, and I should check whether the comparison then quietly fails to match. Other places that match add-in names to Sage schema, such as building export data, still need a look for the same mismatch. A test should use a Sage table whose TableName differs from NameOdbc. It should confirm that the mapping is kept, that its column maps to the Sage field rather than becoming a custom field, and that a relation between two such tables is found.